The cut-scene tests do not cover two scenes that hang on what the ghost is carrying. In the music salon, possessing the violin should play its son scene and then take the ghost to the son's bedroom. In the hall, the stairs scene should not start while the ghost still holds something, only after it lets go. Both need regression tests so that changes to cut-scene logic cannot break them unnoticed.

The test class already boots levels with NewGame, drives choices and the mouse, and polls with Until and Read. Only the plain scenes are covered, such as the title scenes in the theory. The scene builders now lay out a Violin with TeleportPlayerWhenPosses (disabled, levelToTp set to "03_11_chambre-fils") plus a CutSceneObjectSon in "03_10_salon-musique". They also place a Candle and a CutSceneHall2Component stairs trigger at x=5 in "01_01_hall", so both flows can now be reached. Each test starts by loading a level and possessing an object, so I put that in a small Carry helper: NewGame, Choose(thing, "Posses"), then wait up to 5s until Possessed has that name.

The violin test checks that the son scene was seen exactly once. I read it through Read(() => Seen(...)) and do not poll, because the scene should already have played once possession settles. Then it waits for loadedLevelName to become the son's room. The stairs test moves the mouse to the trigger and dismisses the first box. It then asserts the stairs scene does not play within 2s while the candle is held. After right-click (Mouse1) releases the candle, the scene should play and show a box, and after dismissing it the game must not stay Locked. Both tests end by asserting Engine.Errors is empty.